The form code-behind files in the GeneralFormsInit namespace call the shared load and unload helpers through a bare GeneralFunctions name. That name is ambiguous or resolves to the wrong class, so the forms do not reliably reach the worksheet lifecycle logic. Every form should call the WorksheetInit helpers explicitly, so that loading and unloading behave the same for all forms.

In the Loaded handler of P_SRUKONTROLL_1, the code reads rowNoOfSender from the active tab's Tag and gets rowNoOfList from EventManager. It then calls GeneralFunctions.OnLoadedCreateInstance, and calls GeneralFunctions.OnLoaded if the form is not null. The Unloaded handler returns early when GuideInstallningar.isDialogOpen is set and otherwise calls GeneralFunctions.OnUnloaded. All three calls use the unqualified name. The namespace we are in is GeneralFormsInit, so that name probably collides with another GeneralFunctions class, either in this namespace or in an imported one, and the compiler either can't resolve it or picks the wrong one. I intend to use the WorksheetInit helpers.

I could add a using alias, or rename one of the classes. Writing WorksheetInit.GeneralFunctions at each call site is more local and keeps each file self-contained. I'll make the same edit in P_ANTECKNINGAR_1 and in the other form files that have this boilerplate. The control flow stays the same, including the null check, the casts and the dialog-open early return. A test should check that the project builds and that loading and unloading a form still restores the last-focused row.